Some list operations are cluttered with casts that do nothing. In the text-replace loop, for example, the index is cast to int before it is used to insert per-character font entries. This noise makes the code harder to read and review. I want these redundant conversions gone, with behavior left exactly as it is.

Inside the replacement loop, each extra character from strReplace needs a copy of the style at position i. So the loop inserts m_listFontStyle[i], m_listFontSize[i], m_listFontName[i] and m_listFontColor[i] back at i, and every one of those uses is written as (int)i. Judging by the loop structure and how the cast is used, i is probably already an int, which would make the cast a no-op. I still need to confirm the declaration of i above this block before I rely on that. If i were a wider type, removing the cast would stop it compiling, and I'd see that straight away.

The same cleanup fits elsewhere. The brush/pen Color.FromArgb calls get byte components passed without int casts. The k * step arithmetic relies on k being promoted to float implicitly. The m_listWidth and m_listHeight reads get stored into float locals. None of these changes evaluation, because the implicit conversions are widening. A test should confirm that replacing text with a longer string still copies the four font attributes of position i onto each new character, in the same count as before.